When sending mail, the SMTP client is supposed to skip NTLM and XOAUTH2 and authenticate with the configured user and password. It still attempts those mechanisms when the server advertises them, which can make authentication fail. The exclusion should take effect.

Right now, MailSender creates the SmtpClient, sets the 90-second timeout, and removes "NTLM" and "XOAUTH2" from client.AuthenticationMechanisms before it calls ConnectAsync. My understanding is that the client builds that collection from the server's greeting and capability response during the connect. If so, anything removed beforehand is simply filled back in, and AuthenticateAsync can still pick NTLM or XOAUTH2. The removals need to run after the server has reported its capabilities.

The simplest fix is to call ConnectAsync first and remove the two mechanisms right after it, before AuthenticateAsync. The timeout, the socket options, the connection log line and the authentication call stay the same. Some may propose a dedicated allow-list for authentication instead, but the code already expresses the intent by removing entries, so putting the removal in the right place is enough. Removing an entry the server never advertised does nothing, so servers without NTLM or XOAUTH2 behave as before. A test should connect to a server that advertises NTLM, XOAUTH2 and a password mechanism such as PLAIN, then check that AuthenticationMechanisms no longer contains the first two when AuthenticateAsync runs, and that login uses the password mechanism.